The graphics resolution dropdown in the settings menu needs proper test coverage. When the list opens, each entry should show its width and height as separate parts. The list should open with the current resolution selected and kept in view. Escape should not close the whole settings screen while the list is open. Return should close just the list. Cancelling the settings while the list is open should not leave a stray list behind, and reopening should work normally. Without a test, regressions in this keyboard and controller behaviour go unnoticed.

The menu tests already drive the real settings screen through the test harness: clicking the Settings menu entry and waiting a frame, then reading objects by path. The test host wires each settings dropdown's list template: GraphicsRes, WindowMode and TexturesQual. Each template becomes an inactive "Template" scroll view with a DropDownClose that points back at the settings and records which dropdown it serves. Each item gets a Toggle and a SettingsResolutionKeepInView. Only the resolution dropdown, index 0, also gets a SettingsResLabel with TheWidth and TheHeight text fields. So a test can open the real list and inspect the generated items by their TMP names, such as "Item 2: 1920 x 1080".

The test should pin down several things. The label splitting should give "1920" and "1080" for the largest item and "720" for the first. The selected object should be an item carrying SettingsResolutionKeepInView. Its sibling index should be GraphicsRes.value + 1, because the template item itself probably sits at index 0 under Items. DropDownRef0 should hold the spawned "Dropdown List".

The closing paths are the edge cases worth most attention. Escape while the list is open must leave the settings active rather than acting as the settings' own cancel. Return closes only the list, and the path lookup should then come back null. Opening the list again and pressing Cancel must deactivate the settings and also clear DropDownRef0. Unity destroyed objects compare false, so asserting it false works. Last, reopening Settings and the dropdown must rebuild a list, checked by finding the 1600 x 900 item. The middle resolution is presumably set up by the host's resolution list, and that still needs a look.